Two imported user keys that share a machine but belong to different Windows users are treated as the same key by the imported-key comparer. Their keys can be merged or deduplicated wrongly. Keys from different users on one machine must compare as different, and a test should guard this.

The comparer's Equals currently checks only MachineSid, while its doc comment says GetHashCode also folds in UserSid. So two keys with the same MachineSid but different UserSid compare equal. Any set or Distinct built on the comparer probably collapses separate users on one machine into one entry. The mismatch also breaks the usual Equals/GetHashCode contract, since equal objects can hash differently. The fix is for Equals to compare both MachineSid and UserSid, and for the doc comment to say so. Dropping UserSid from the hash would instead make the code match the wrong behaviour.

Both SIDs still have to be non-null, as the comment says, so no null handling is needed. In the existing crypto test I'll build two keys with the same MachineSid and different UserSid values and assert the comparer does not treat them as equal. Other callers that relied on machine-only equality still need a look.